When a tower floor is cleared and the drops outnumber the award slots on the result panel, the lowest-quality items fill the visible slots and the best ones get left out. Players should see their highest-quality drops first, so the rare items are the ones shown.

CompareResultItem on TowerResultPanel looks up each AwardItem's entry. It returns 0 if either entry is missing. Otherwise it returns leftEntry.Quality.CompareTo(rightEntry.Quality), which sorts in ascending order. The result list is probably sorted with this comparer and then cut down to the slot count, so ascending order pushes the best items to the end, where they fall off. Swapping the operands, so it becomes rightEntry.Quality.CompareTo(leftEntry.Quality), gives descending order. That keeps the missing-entry rule and changes nothing else. It is simpler than reversing the list after the sort or changing how slots are filled. The doc comment has to say "descending" too. Equal qualities still compare as 0, so their order depends on how the sort treats ties, which is worth a look.

A test should send more drops than there are slots, with mixed qualities, and check that the top grid slots show the highest-quality items in order. For example, the azure ball should be in ItemGrid_0 and the whetstone in ItemGrid_1, with each name coloured by its quality.